In the Word and Excel export routines, the hospital id taken from the selected MO combo item sits in a local called `MOm`. The name says nothing about what the value is, so a reader has to trace it back to the `"#<id> <name>"` parsing to learn that it is the id bound to the `@hospitalId` query parameter. Please give this local a clear, descriptive name in both export methods, so the code reads plainly and the two copies stay consistent. Behaviour should not change at all.

Both export paths, the Word one and the Excel one, start by taking `MO.SelectedItem`. They trim the `#` and keep the first space-separated token, so an item such as "#12 Hospital" gives "12". That string goes into a local named `MOm`. The only other place it is used is as the value of the `@hospitalId` FbParameter in the `Select` call that reads from `MS`. The name `MOm` is unclear: it hints at the combo box `MO` but not at what the string holds, and the SQL already calls the same value `hospitalId`. Naming the C# local after the parameter it feeds removes that mismatch.

I'll rename it to `hospitalId` in both methods. I'm not pulling the parsing out into a shared helper, even though the same expression appears twice. That would be a structural change to code that also builds SQL and drives Office automation, and the request is only about readability. A rename of a local can't leak past its method. The SQL text and the parameter names stay exactly as they are, so the query and its bindings do not change. Parsing edge cases also stay as they are: a null selection, or an item without the "#id name" shape, behaves the same as before. I'm not touching any of that here.

Nothing outside these two methods should change. Before renaming, I still need to check that `hospitalId` is not already a local or field name in either method's scope, so it does not shadow or collide with something. There is no behavioural test to add. The check is that the project compiles and that an export for a chosen hospital and year returns the same rows as it did before.